When the cloud server address is configured with a path prefix, so that the API lives under a sub-path rather than at the root of the host, login, registration, logout and cosmetic uploads all go to the wrong place. The request path is resolved against the host root, and the configured prefix is silently dropped. These requests should honour whatever base path the user configured, as long as the server sits at the given address. It matters for anyone running the service behind a reverse proxy or under a shared domain, where these account actions currently fail.

Every request in CloudAccountService builds its URL with new Uri(NormalizeBaseUrl(baseUrl), relative). The relative parts are "/v1/auth/login", "/v1/auth/register", "/v1/cosmetics/" + kind and "/v1/auth/logout". Each starts with a slash, so it counts as a root-relative reference. Uri resolution then replaces the entire path of the base with it. A base that points at a sub-path keeps only its scheme and authority, and the request lands at the host root's v1 endpoint. LoginAsync and RegisterAsync pass their path into AuthenticateAsync, which probably resolves it the same way. I still need to confirm that in its body.

The fix is to drop the leading slash so the paths become ordinary relative references like "v1/auth/login". Resolved against a base whose path ends in a slash, these append to the base path. Against a bare host, they still resolve to the root, so existing root deployments behave the same. I could instead concatenate strings, or strip and rebuild paths by hand. But the code already goes through Uri and NormalizeBaseUrl, and keeping that single mechanism is simpler than adding a second way to join URLs.

The edge case that decides whether this works is the trailing slash on the base. Without it, a relative reference replaces the last base segment, so a prefix like "api" would be lost the same way as before. I need to check that NormalizeBaseUrl always ends the path with a slash, and add that if it does not. I should also search this file and the rest of the project for other calls that pass a slash-leading path to new Uri(base, ...), such as any profile or cosmetics fetch endpoints, and make them consistent.

A test should check the final request URI for a base with a path prefix, both with and without a trailing slash as the user typed it. Login, logout and the cosmetics upload should all keep the prefix. A second case with a root-only base should still produce the root v1 paths.